Opening the animation debugger from the editor under Mono goes wrong: it tries to make its window owned by the editor's main window, but Mono reports no main window handle. The debugger should still open there, even without an owner. On Windows it should stay owned by the editor as it is today.

When the debugger window is first created, the code reads Process.GetCurrentProcess().MainWindowHandle, wraps it in a Win32Window and passes that to Show as the owner. Under Mono the handle comes back as IntPtr.Zero, so Show gets an owner object that points at no window. That probably fails or misbehaves there. Passing null to Show instead is the ordinary way to show a form with no owner. So I read the handle once, and pass null when it is zero and the wrapped handle otherwise. On .NET the editor's main window stays the owner, so nothing changes there.

I considered always dropping the owner, but being owned keeps the debugger grouped with the editor on Windows. Looking up a different owner, such as the active form, adds guessing I don't need. The same fallback also covers the case where .NET itself returns zero, for example if the main window doesn't exist yet. This is part of the wider work to let the editor run under Mono. A test should check both cases: with a zero handle the window opens without an owner, and with a real handle it opens owned by that window.